Importing keyword lists from a text file in the WinForm tool fails silently. When a read error occurs, the message goes only to the console, which a window application never shows. The user ends up with a partial list and no hint that anything went wrong. The user should be told that the import failed, and why.

Separately, opening an Access database that has no readable tables leaves the previous database's tables and fields selected in the lists. Those lists should be emptied so that stale selections cannot be used.

Two import handlers read a file line by line inside a try block. Their catch blocks only call Console.WriteLine with the exception message. In a WinForms application that output goes nowhere visible. The list keeps whatever lines were read before the failure, so the user thinks the import succeeded. I will replace both console writes with GeneralUtil.ShowInformationMessage, titled "信息提示", with the text "导入文件失败：" followed by the exception message. The existing finally blocks stay as they are.

The database-loading method builds an AccessOperate and asks GetTables for a list. When the count is positive it fills txtDatabaseTable and sets SelectedIndex to 0, which raises SelectedIndexChanged and loads that table's columns. When the count is zero it does nothing. So txtDatabaseTable, txtDatabaseField and txtDatabaseKeyField keep the entries from the previously opened database, and a later operation could target a table that no longer exists. I will add an else branch that clears all three lists, and update the comment above to say so. Whether GetTables returns an empty list on a read failure, rather than throwing, probably needs a look; the new comment assumes it does.

The comment on Thread.Abort for fakeOriginalThread, in the close path, also needs rewriting. As I understand it, the rewrite itself runs on the UI thread through Invoke in one transaction. A close therefore cannot interrupt it, and the abort only hits the worker while it waits. I should confirm that before stating it.

Tests should pin down three things: a read error raises the message, a database with no tables leaves all three lists empty, and a normal database still selects index 0.